On the potassium page, the superscript "1" in the electron configuration "[Ar] 4s" does not sit just after "4s" the way it does on other pages. The label needs to match the calcium page's layout so the exponent reads correctly as 4s¹.

Right now the potassium routine draws the "Electron configuration -[Ar] 4s" label at font size 19. It then draws the exponent "   1" at x=205, y=45 in size 10. The exponent's x stays at 205 on every page, so where it lands against "4s" depends on two things: how wide the label is and how many leading spaces the exponent has. At size 19 the label is much wider than on the other pages, so the "1" does not sit right after "4s". The existing comment even frames the goal as "4s" sitting under the exponent, which is the wrong alignment.

I am not going to move the x coordinate of this one exponent. Instead I will match the calcium page. That means setting the label back to size 15 and padding the exponent with the same run of leading spaces calcium uses, so both pages line up together. I will also rewrite the comment to name both things that control the alignment. The sizes 10 and 13 that follow stay as they are. A check should confirm by eye that the "1" renders just after "4s" at size 15, the same as on the calcium page.